The soldier class no longer builds. Its per-class weapon damage tables (Striker, Grunt, Destroyer) name weapon types that the current WeaponType enum probably no longer has: AntiMatRifle, Explosives, FragGrenade, FlashGrenade, AssaultRifle and HandGun. The file also imports several namespaces that no longer resolve. This blocks the whole project from compiling. I want the file to build against the current weapon set while each class keeps exactly the same damage numbers per weapon slot. Balance must not shift as a side effect of getting the build working.

Today the constructor switches on SoldierType. For each class it builds a SoldierAttributes from the matching Settings values, then fills WeaponDamageDictionary with six entries keyed by WeaponType. Striker gets 1, 10, 6, 4, 12 and 3. Grunt gets 2, 12, 10, 6, 15 and 4. Destroyer gets 3, 14, 15, 8, 18 and 5. The keys are AntiMatRifle, Explosives, FragGrenade, FlashGrenade, AssaultRifle and HandGun, in that order. None of this compiles if those enum members are gone. As far as I can tell, the WeaponType in ProjectX.Weapons now uses the concrete weapon names Sniper, SAW, Autoglock, RagingBull, M4 and Hk45. I should confirm that against the enum before relying on it.

The fix I want is a straight rename of the keys, position for position. AntiMatRifle becomes Sniper, Explosives becomes SAW, FragGrenade becomes Autoglock, FlashGrenade becomes RagingBull, AssaultRifle becomes M4 and HandGun becomes Hk45. The integers stay exactly as they are in all three tables. Some of these pairings look odd by name, since a grenade slot is now keyed by a pistol. The task, though, is to keep the existing numbers attached to the same slots. Reshuffling values to "match" the new names would be a balance change dressed up as a build fix. If the tuning is wrong, that is a separate decision.

I could instead add the old names back to the enum as aliases. That would leave two names for one weapon and hide the mismatch, and other code that switches on WeaponType would then see duplicate values. Renaming at the use site is cleaner.

The using list also needs trimming. Discord.Net, Discord.Sounds, ProjectX.Gameplay.Character, ProjectX.Items, ProjectX.Levels and ProjectX.Render probably don't resolve any more, and nothing here appears to need them. ProjectX.Weapons stays, because WeaponType comes from there. Discord.SkeletalAnimation, Discord.Tween and the XNA namespaces also stay. Other files are getting the same stale-import cleanup, so this is consistent with the rest of the build repair. I still need to compile to be sure no type in this file depended on one of the dropped namespaces.

I'll leave the comment above the Striker table about missing weapon types untouched, because the lookup code is outside this fix. I also need to check that no other code in this file still names an old enum member. The same goes for code that indexes WeaponDamageDictionary with one, since those call sites would break the same way.

A test should build each of the three soldier types. It should assert that WeaponDamageDictionary has six entries, and that each new key maps to the number its old counterpart had. For example, Destroyer should give Autoglock 15 and M4 18, and Striker should give Sniper 1 and Hk45 3. That pins the slot-by-slot mapping so a later reorder of the enum or the tables shows up immediately.